Saving a booking's equipment list should apply the rows exactly as they arrive: a removed row is deleted and every other row is stored with its priority. Today the save quietly reorders the rows and skips some removed ones under its own rules. That makes its behaviour harder to predict, and it should follow the list it is given.

At present `SaveEquipmentsAssignments` sorts the rows so that removed ones come first, using `OrderBy(Not assignment.Removed)`. It also skips any row that is removed but was never saved. The order trick exists so that an equipment removed and added again still ends up stored. I want the loop to walk `assignments` in the order given, with a DELETE for a removed row and the insert path for everything else. The list already keeps edits in sequence, so a removal of EQ001 comes before its re-add. A removed row that was never stored would, in my reading, only run a DELETE that matches nothing. Whether callers still send such rows probably needs a look.

The summary comment has to say "a removed row is deleted", with no mention of the saved-only rule. The test needs a new name and should drop the EQ003 added-then-removed case. It should still pin that a removed EQ001 followed by EQ001 at priority 3 stores "EQ002:1" and "EQ001:3". It should also check that the list for HO2 stays empty.